The Facebook init state has confusing local names. A temporary chain-of-responsibility variable exists only to be passed on immediately, and the reauthorize flag is named as if it were a run-once guard. Tidy these up so the state reads clearly, with no change in behaviour.

In OnEnter the init state builds a CoR around VerifyInternetConnection and stores it in myInitStateCoR. The only use of that local is to hand it straight to FacebookOrganizer's StartCoR. The extra name adds nothing, and its "my" prefix makes it read like a field. Passing the new CoR inline says the same thing more directly. Further down, after the no-connection popup is hidden and myCheckOnApplicationPause is set, the value of the "FacebookReauthorize" user pref goes into aRunOnceFlag. That name describes a pattern rather than what the pref holds. Renaming it to isReauthorized matches the key and reads naturally in a condition.

This is purely cosmetic. The key string, the false default and the call order all stay the same. Every later reference to the old flag name in the same method has to move to the new name, or it won't compile, so I'll check the rest of the method body. Compiling is the real test here. Runtime behaviour should be identical, and probably a quick pass through the init flow with and without a valid session is enough.